The CLI tests locate the built ftx.dll through the old "003_WelneLixCli" project directory. Now that the CLI project folder has been renamed to WelneLix.Cli, that path no longer exists and the tests cannot launch the tool. They should run against the renamed project's build output.

In CliTests, the static FtxDll field builds a path from RepoRoot, the folder name "003_WelneLixCli", "bin", the configuration name taken from the parent directory of AppContext.BaseDirectory, "net10.0" and finally "ftx.dll". The CLI project directory has been renamed to WelneLix.Cli, so this path points at a folder that no longer exists. Every test that goes through FtxWith would then fail to find the assembly before it exercises any SFTP or FTP behaviour.

The smallest correct fix is to swap the folder segment for "WelneLix.Cli" and leave the configuration and target-framework parts alone. I could look up the path through the project reference or an MSBuild-provided value, but that is a larger change than a rename calls for. The renamed project probably still emits ftx.dll for net10.0, but I need to confirm that, and also check that the solution file and other project references use the new name. Running the existing CLI tests is enough to confirm the path resolves.